The sign-in tests check only that the visitor's lines end up on the member's basket. Nothing shows that shipping, VAT, the chosen shipping option, the coupon discount and the order total come out the same after sign-in, or after a merge, as they would on a basket built directly.

The reset-password checks are split across three places. The flow where the user name differs from the e-mail address is not covered at all.

I want the customer tests to pin these figures down and to cover the whole reset and sign-in flow in one place. That way a broken recalculation at login shows up.

Today the customer tests sign in and look only at the basket's structure. The sign-in test checks UserName, Email and the single MUG01 line with quantity 2. The merge test checks quantities per SKU. The password-change test registers, signs in by e-mail and changes the password. None of them looks at SubTotal, TaxAmount, ShippingAmount, FulfillmentOptionID, DiscountAmount or OrderTotal. A login that moves the lines but skips the basket workflow, or loses the coupon, would still pass. The one place that did check rewards after login is LoginMergesTheBasketAndWorksItsRewardsOut in the promotion tests. It sits away from the login tests and checks a hard-coded 17.00 subtotal rather than comparing with the basket before sign-in.

Rather than hard-coding every amount, I'll add a small Figures helper. It joins those six fields into one string, so two baskets compare in a single assertion and a failure prints every figure side by side. I can use it three ways: the visitor's basket before sign-in against the member's basket after, a merged basket against a fresh visitor who adds the same lines, and a re-signed-in basket against itself before. This ties the test to "same as the normal path", not to a particular rate table. The one fixed number I'll keep is the MUG01 line total of 17.00 after a merge, to catch a price that drifts.

For the coupon case I'll fold the promotion test's login scenario into the customer sign-in test. That means CouponAndSpendCampaign, SwitchOff and Percent have to become internal static, and the Campaign and Promotion helpers and the admin visitor they use have to become static. The promotion file then drops its own login test. The coupon code gets a fresh Guid so runs don't collide. The campaign is switched off in a finally block, so a failing assertion doesn't leave a live 10%-off promotion that skews other tests. The discount is checked as Percent(basket, 10) on the member's basket.

The reset mail checks currently live partly in the logging tests, which check From, Subject and the "Dear Rita Reset" greeting. The rest is split between two customer tests: one for the token mail and one for using the token. I'll merge them into one customer test. It registers Rita Reset, takes the single mail, and checks the headers and greeting. It also checks that no "{" is left from unreplaced tokens, then goes on to the guidsdontmatch and update steps. The logging tests' summary should then say that e-mail is read in the customer and order tests.

The password-change test should cover a member whose user name is not their address. I'll create one through AddCustomer with a unique "bob…" user name. The registration signs them in, so I add MUG01 and capture the basket. Then I sign in again by user name and expect the same OrderID, one line of quantity 2 and unchanged figures. Signing in on top of one's own basket must not spawn a new order or recalculate differently. After the password change and logout, the old password must fail and the new one succeed. Before, the test only checked the success half.

The tests should therefore pin down several things. The figures must match across sign-in, merge and re-sign-in. The coupon discount must survive login. The reset mail must have its tokens filled in. And a user-name sign-in must keep the same order.